Importing spreadsheet files leaves file handles open. The xlsx/csv reader opens a file stream and an Excel data reader and never closes them. The .xls path opens an OleDb connection and never disposes it. The source file stays locked after an import, and resources leak across repeated runs of the importer. Each import should release the file and connection when it finishes, whether it succeeds or fails.

Right now the ExcelDataReader branch calls File.Open for the import file's path. It hands the stream to ExcelReaderFactory.CreateReader and builds a data set from it, but nothing disposes either the stream or the reader. The .xls branch creates an OleDbConnection with the Jet provider, opens it and reads the schema to find a sheet, and the connection is never disposed. Both sit inside try blocks. On an exception the objects are simply abandoned until finalization, which may keep the file locked for an unpredictable time. The same happens on success.

The smallest fix is to turn these locals into using declarations. Disposal then happens at the end of the enclosing scope on every exit path, with no extra nesting around logic that already works. I could add close calls in finally blocks instead, but using declarations make the lifetime obvious and keep the code short. The reader must be disposed before the stream, and declaration order gives reverse disposal, so that works out. I still need to check that nothing after the scope uses the reader or connection, and that the project's language version accepts using declarations. A test should import a file and then open or delete it exclusively, and do the same after a failed read.